Opening a database file that has no version information takes two opens. The first open repairs it to version 1, and only the next open runs the upgrades. Worse, if the repair or an upgrade step fails, the error is only shown and the open dialog still goes on to open the database in a half-upgraded state. A single open should repair and fully upgrade such a file. Any failure in repair or upgrade should keep the dialog open without opening the database, so nobody works on a database at the wrong version.

Right now, when `DoDatabaseVersionCheck` finds a version of 0, it creates the control and bar data tables and calls `SetDBControlVersion(dbConnection, 1)`. The upgrade branch is an `else if` on `DBVersion < CurrentDBVersion`, so once the repair branch runs, the upgrades cannot run in the same call. If the repair throws, the catch shows a "Database Repair Error" message box and swallows the exception. If any upgrade step throws, the catch around the upgrade steps only shows the error too. In both cases `btnOpen_Click` goes on as if nothing failed, and the database opens at whatever version it reached.

The fix has three parts. First, the repair branch and the upgrade check become two separate `if` statements, so the upgrades follow the repair. Second, the repair writes `++DBVersion` instead of a literal 1, which moves the local `DBVersion` from 0 to 1 before the next condition reads it. If I only changed the `else if`, `DBVersion` would still be 0 and the upgrade code would start from the wrong place. Incrementing it keeps the stored version and the variable in step with a single expression. Third, both catches rethrow as `ApplicationException` instead of only showing the error. The doc comment already says these exceptions reach the outer catch in `btnOpen_Click`, which shows them, leaves the dialog open, skips saving the recent list and sets no result. I am reusing that path rather than adding a separate failure flag, and I am updating the comments to say that failed repairs and upgrades now count too.

Edge cases: a declined repair already stops the open. After a failed repair we must not go on into upgrades from version 0, and the throw makes sure of that. A file at version 2 whose next step fails, for example because a column it adds already exists, has to stop the open and not land half-upgraded. The "completed OK" message now only appears when every step has succeeded.

The version-check test helper mirrors this logic. Its repair branch returns 1 right away, so it needs the same fall-through: set the version with `++version` and let the loop carry on to 10. The existing repair test then asserts 10 after one check instead of 1 and then 10.

I also want tests that drive `frmOpenDatabase` itself, since the real behaviour lives in the dialog. One opens a file with no version, answers the message boxes in order, and expects `DialogResult.OK` and a stored `DatabaseVersion` of 10. The other builds a version 2 file that already has `Comments` on `Recordings`, so the step to version 3 fails. It expects the dialog to stay open, which the test shows by clicking `btnCancel` and getting `Cancel`. To answer message boxes that appear one after another, each handler registers the next button before it clicks its own.